In the options screen opened from the player menu, the anti-aliasing panel's own toggles seem to have no effect. Picking an entry, such as the third one, should set the game's anti-aliasing level, here to 4x. Right now players cannot change anti-aliasing from that screen.

The test for the options reached from the player menu only checks the simple-graphics switch. It flips the option, counts VFXOptionManager.OnUpdateVFX firings, and expects one update with ActiveVFXOption inverted. Nothing covers the anti-aliasing panel in the same OptionScreen. Its toggles probably are not wired to anything that writes QualitySettings.antiAliasing. I want to fix that where the panel itself reacts to its toggle. The other route would be to set the value from GameRoot's option set, as simple graphics does, but then a click on the panel would still change nothing until some other path runs.

In the test I reach the panel through Refs on the "Option" screen. I set the third entry of its antiAliasingEntries list to on inside Ui, then assert QualitySettings.antiAliasing equals 4. I run StandIn.Frame() before that so the screen has set up its listeners. The test also has to keep asserting that no exceptions were raised. The panel's listener code, in another file, still needs checking so the entry index maps to the right sample count.